The test classes each build their own small VS2002/2003 project on disk, and each does it differently. The event-mapping tests write a compact project file, with several attributes on one line and a Library output type. The print fixture writes the project one attribute per line, the way VS wrote them, and the library's .csproj writer needs that layout. These copies drift apart, repeat the temp-folder boilerplate and make every new test longer. I want all tests to build their sample projects the same, VS-faithful way, so each test states only what is particular to it.

Today `MakeProject` in the event-mapping tests builds the project in three steps. It creates `m_Dir`, writes `Counter.vb`, which declares the `Changed` event and raises it from `Add`, and then writes `Events.vbproj` by hand. In that file the Settings element sits on one line with `OutputType = "Library"` and `OptionStrict = "Off"`, and the lines end in vbCrLf. It returns the project path. `m_Dir` is a temp path plus a GUID, and the same idiom appears in the project-list tests and the print fixture. The list tests build an almost identical project by hand. The print fixture already writes the one-attribute-a-line form. I'm moving that form into a shared module with three pieces: a temp-path function, a lookup of a form's control by name, and a `MakeProject` that takes a folder, a name, the Option Strict value and (file name, text) pairs as a ParamArray. Here the method reduces to one call with "Events", "Off" and the single Counter.vb pair.

Pairs in a ParamArray fit better than a map or a fixed file list. Callers differ in how many files they have: one here, two or none in the list tests, three in the print fixture. Pairs keep each file's text next to its name. I keep the helper's output type and startup object as the print fixture had them, rather than adding parameters nobody yet needs.

The project also changes in ways I need to check. It becomes `OutputType = "Exe"` with `StartupObject = "Events.Module1"`, although this project has no Module1. The project file now uses vbLf. I expect the event-mapping check to ignore both, but I still need to confirm that. The tests should still show the same outcome. Option Strict Off should count as one high-severity problem, the event declaration and RaiseEvent as low ones. FileParsed, PctDone and ConversionProblem should report as before. The working-folder restore in Dispose stays as it is.